The locals in the baccarat dealer shuffle action have meaningless names like card1, card2 and list. A reader cannot tell from them which card is the middle pick, which is the first pick, or that the list is a reversed copy. I want them renamed for their role so the shuffle call reads clearly. Behaviour must stay exactly the same.

After filling m_Cards, the shuffle action picks card1 at index (Count - 1) * 0.5 cast to int, which is the middle card. It picks card2 at index 0. Then it copies m_Cards into list through an IEnumerable cast and ToList, reverses the copy, and passes list.ToArray(), the yellow card, card1 and card2 to DealerShuffleCards. The comments already have to explain what card1 and card2 are, which shows the names are doing no work. Sibling classes are getting the same treatment, with names like costNode, rewardsNode and labelForward, so this is a matching clarity pass.

I'll rename card1 to middleCard and card2 to firstCard. I'll name the copy reversedCards, because it is reversed before use, and I'll update the comment that mentions card2. The explicit IEnumerable cast isn't needed, since ToList works directly on the list. Dropping it is safe as long as m_Cards is a List of CardInfo, which its use of Add and Count suggests.

The subtle point is ordering. Both picks must still be taken from m_Cards before the copy is reversed, and the argument order to DealerShuffleCards must stay middle then first. No test needs to change. An existing shuffle check, if there is one, should still see the same picks and reversed array.